In the PDF/A formatter, several members have names that say nothing about their purpose. The override that prepares and validates a document is called CopyAction. The override that writes the PDF/A identification into the XMP metadata is called SplitControl. The content parser's colour-operator flags are DisableProject, ProcessPackage and ClearProject. This makes the save path and the per-page colour checks hard to follow and easy to misuse. The names should say what each member does, and behaviour should not change.

Today the save path calls formatter.SplitControl(document) after validation to stamp the PDF/A identification into the XMP metadata. The override that clears earlier errors and validates is named CopyAction. In the page colour scan, usesRgb, usesCmyk and usesGray are ORed with parser.DisableProject, ProcessPackage and ClearProject after each content stream. The comments already explain the real meaning: ApplyMetadata-style stamping that happens only after validation passes, and flags marking RGB, CMYK or gray operators. The names contradict that meaning. I want to rename the overrides to PrepareDocument and ApplyMetadata, and the parser properties to HasRgbOps, HasCmykOps and HasGrayOps. I also want to update the ValidateDocument comment that refers to the old override name. I'm renaming rather than adding wrapper members alongside the old names, because keeping both would leave the confusing names callable and gain nothing.

Because these are overrides, the abstract or virtual declarations in the base formatter class have to be renamed in the same way. So do any other formatters that override them, and every caller of the old names elsewhere. The parser's properties must be renamed where they are declared and set. All of that still needs a look across the project. Nothing about ordering changes: metadata is still applied after validation, and the flags are still ORed per stream. Existing tests should keep passing unchanged. A useful check is that a PDF/A2u save still gets "2" and "U" in its metadata, and that a page mixing RGB and gray operators in separate streams is flagged for both.